The Searchbar plugin's web search puts the typed keyword into the search engine's address as-is. A keyword with spaces or characters such as "&" produces a broken or misread query, because the "&" acts as a parameter separator. The keyword should be escaped before it goes into the URL, so any phrase a user types reaches the engine intact.

The integration test drives the real plugins through a generated script. It types "fub" into the Searchbar's cmbKeyword, calls WebSearch, and checks that a new tab opens at the results address plus "fub". That keyword has nothing to escape, so the test cannot tell whether the Searchbar encodes the keyword or just concatenates it. The underlying fix is in the plugin's WebSearch path, which probably appends the combo text straight onto the engine URL. Here I only tighten the test so it pins that behaviour down.

I'm changing the keyword to "fub a&b". It covers the two cases that matter: a space, which must become %20, and an ampersand, which would otherwise split the query string and must become %26. The expected tab URL becomes results + "fub%20a%26b". That means percent-encoding with %20 for spaces, not form encoding with "+". Escaping along the lines of Uri.EscapeDataString fits that, so the plugin should produce exactly that form. The tab count check stays count + 1, and the close-tab step that follows is unchanged. I'll also update the comment so it says the keyword is escaped.